The MA analysis forms are full of casts that no longer do anything. Entity lookups through the UIP classes (indications, performance indicators, analyse items, models, types, groups, variables) are cast to the entity type they already return. Grid views are cast to ColumnView just to read selection counts or rows. Data sources and spinner values are cast to the types they already have. This noise hides what the code actually does and makes type mismatches harder to spot. I want these forms to read cleanly without the redundant casts, and their behaviour should stay exactly the same.

In this form the item-loading loop looks up each row's `itemcode` in one of three places. For a base indicator it calls `IndicationUIP().GetInfo(inFilter1)`, for a performance indicator `PerformanceUIP().GetInfo(pfFilter)`, and otherwise `AnalyseItemUIP().GetInfo(itemFilter)`. Every result is cast to `IndicationEntity`, `DataEntity.IC.PerformanceEntity` or `AnalyseItemEntity`, then checked for null. A null result either shows the "已不存在" message or skips the row with `continue`. Elsewhere the grid code casts `gridView1`, `gridView2` and `gridView3` to `ColumnView` before calling `SelectedRowsCount`, `GetSelectedRows` and `GetDataRow`. The grid's `DataSource` gets `(DataTable)this.itemDT`, and `semove.Value` gets `(decimal)tempEntity.Movenum`.

None of these casts convert anything. The grid views are grid views, which derive from `ColumnView`, so the members are reachable directly. `itemDT` is already the table that gets rows added to it. Assigning `Movenum` to a decimal property needs no explicit cast if it is an integral type, and I expect it is. For the UIP lookups, dropping the cast only compiles if each `GetInfo` hands back the concrete entity type for its filter. The sibling forms in this namespace are getting the same treatment for `AnalyseModelUIP`, `AnalyseTypeUIP`, `GroupsUIP` and `VariableUIP`. So I treat the typed `GetInfo` signatures as the premise. Whether those signatures already exist or are being tightened alongside this work still needs a look in the UIP layer before I rely on it.

The alternative is to keep the casts as a defensive habit. That leaves the code saying something untrue: it implies `GetInfo` might return something other than the entity, and that a grid view might not be a column view. It also means a future signature change, say `GetInfo` returning a different entity type, would surface at runtime as an `InvalidCastException` instead of at compile time. Removing the casts puts that check back in the compiler's hands. I also don't want to go further and restructure these loops. For example, `GetSelectedRows()` is called once per iteration inside the dimension loop even though the array is already held in `rowheight`. Changing that is a separate concern, and I keep this pass purely to cast removal so the behaviour is provably identical.

Edge cases are mostly about null and numeric conversion. Casting a null reference to a class type yields null, so the `== null` checks behave the same with or without the cast, and the "已不存在" messages and `continue` paths are unchanged. The decimal assignment is where I have to be careful. If `Movenum` turned out to be a `double` or `float`, the explicit cast would be doing real work and removing it would fail to compile. So the build itself confirms the type. The `foreach (Int32 i in ...)` over selected rows keeps the same iteration, just without the cast on the view.

The same cleanup applies across the other MA forms that call `GetInfo` on these UIP classes, so they stay consistent. Any remaining callers I haven't touched can keep their casts harmlessly. Still, I'd rather sweep them in the same pass than leave a mix of styles.

For verification, the main check is that the solution builds. Beyond that, a test should pin down the item-loading path for each of the three item kinds, including a missing code that must still show the message or be skipped. It should also cover selecting dimension rows in `gridView2` so that `ArrSelectDimensionValue` gets the same `bpmlineid` values. Finally, reloading a saved entity should set `semove.Value` to the stored `Movenum`.